The menu screens place elements using constants that have nothing to do with layout. The screen title and back button offsets use OO_RIGHT, the main-menu button spacing uses BORDERS_THICK, and one chapter-slot check uses U_BASE. The code reads as if those values were meant, and changing any of them would quietly move menus around. Other values that carry meaning appear as bare numbers in many places: the half-second input delay, the confirm and main-menu option counts, and the 250-point superfire start cost. The code should say what each value means, and nothing on screen or in play should change.

In the chapter-select, wave-start, title and rate-the-game screens, vertical positions are written as `Vector2.up * OO_RIGHT` and step spacing as `pos.y += BORDERS_THICK`. Those names describe something else. I'm relying on them holding the numbers the layout actually uses, 300 and 100, but that holds only by coincidence. One chapter-slot check reads `m == U_BASE || m == 9`, next to `m == 11`. There `m` is a menu slot index, not a wave spacing, so the comparison really means slot 10.

The opposite problem shows up in the input code. `state_timer > 0.5f` appears in every "ignore the tap that opened this screen" guard, and the comments already describe it as one shared half-second delay. `UpdateMenuSelection(2, ...)` and `HighlightSelection(2, ...)` mean "the two-option confirm popup". The 9 in the main menu is that menu's option count. The superfire start cost of 250 shows up three times here: the label, the unlock test and the toggle text. It appears again where the game deducts it at wave start. If any one copy changes, the price shown and the price charged can drift apart.

So I'm splitting the values in two directions. Pure layout offsets that mean nothing beyond "this many pixels here" become plain literals: 300 for the title/back row and 100 for button spacing. I'm not inventing a new layout constant for them, because they aren't a shared rule. The other screens already mix literals like 220 and 350 into the same expressions, so literals match the local style. Values that carry a rule shared across screens get named constants instead: the menu input delay, the confirm option count, the main-menu option count, and the segment start cost. Each needs defining somewhere shared, with exactly the old value (0.5f, 2, 9, 250), so behaviour stays identical. The slot check becomes `m == 10`. `U_BASE` stays in `GetStartWave(mode_start) + w*U_BASE`, where it really is the wave spacing.

The main risk is a mismatch. If OO_RIGHT isn't exactly 300 or BORDERS_THICK isn't exactly 100, every affected menu shifts. I need to confirm those values before swapping in literals. The main-menu count has to equal the number of selectable slots, including the rainbow and hidden-unlock entries. The confirm count has to cover both popup buttons. While I'm here I'll rename two locals so they say what they hold. The loop's `mod` becomes `first_wave`, the first wave of that starting point, which is compared against `high_wave`/`high_wave_hyper` and passed to `GetUpgradePoints`. `unlock_arrow_next` becomes `arrow_ui`, since it just indexes the arrow element marked `special`.

The same borrowing and bare numbers exist in sibling screens: graphics settings, story, tutorial, survival select, the music player (which uses STAR_RANGE_Y for a 250 offset), and the wave-start code that spends the superfire cost. All of these need the same treatment so that every menu delay and both uses of the 250-point cost come from one definition. The music-player slider math also has redundant float casts that can go while I'm touching it.

For verification, each affected screen's element positions and rect buttons should be identical before and after. Input should still be ignored until half a second after entry. The superfire toggle should still show and require 250 points and deduct the same at wave start. The chapter grid should still shift slots 9 and 10 and hide slot 11 when chapter 5 has no recorded wave.